Two tests for the remote command assignments screen overlap. One saves the picked relay through the close step before testing it. The other tests a row that is not saved yet, and it never checks that OFF clears the bit. What users care about is that pressing Test fires the relay the row currently shows, saved or not. The wanted outcome is one test that states this in its name, uses an unsaved row, and checks both ON and OFF against the card's port bytes.

Right now TestCommandOfARelayAssignedToTheCardSetsItsBit adds a command and sets SLIO to "9". It runs CloseCommand with "true", hands the row to NewRemoteCommandsFromView, and then checks ON and OFF. After ON it expects byte 3 of f.Ports to be 0x02, and after OFF it expects 0x00. The separate test TestOfARowNotSavedYet_FiresTheRelayTheRowShows does the same thing without the close step, but it stops after executing OFF and asserts nothing after it. The two tests mostly duplicate each other, and the first one probably passes only because of the save, so it hides whether testing reads the row or the stored data.

I'll merge them into a single test named TestCommandOfARelayAssignedToTheCard_SetsTheBitOfTheRelayTheRowShows. It drops the CloseCommand call and keeps both assertions, so the unsaved-row case is pinned for ON and OFF alike. I'll also add a short comment where SLIO is set, noting that the relay is picked but not saved. I'm not keeping a saved variant. If the unsaved row works, the saved path probably goes through the same row data, and a second near-identical test adds noise without adding coverage. Whether some other test still covers saving through close needs a look.

The try/finally that unregisters the view model from Messenger.Default stays in place, so the test doesn't leak a registration. Nothing outside this test file changes. The test has to fix three things: the relay index comes from the row's SLIO before any save, ON sets exactly the expected bit in byte 3, and OFF clears it again.